The CAN driver's bool-returning methods keep their outcome in a local named `errorReport`. This covers CanDeviceOpen, CanDeviceClose, CanDeviceInit, CanSendData and the write path in CanDeviceWrite. The name says the opposite of what the variable holds. It is set to true when the open, close, start or transmit succeeds, and the method returns it as the success flag. Anyone reading `if (!errorReport)` has to stop and work out that it means "if it failed". Please rename the variable so the code reads as it behaves. Nothing about the methods' behaviour or return values should change.

Each of these methods starts with `bool errorReport = false;`. Inside the branch for each device family it sets the flag to true, in most branches once the vendor call reports success. Examples are VCI_OpenDevice returning 1, Api.Uninitialize returning PcanStatus.OK, a non-zero ZlgChnHandle, or ECANDLL.StartCAN returning STATUS_OK. The method returns the flag at the end, and CanDeviceOpen and CanDeviceClose also return it from their catch blocks. So the variable is a success flag, and "errorReport" reads as if true meant an error. This matters most where the flag is tested. Examples are `if (!errorReport)` before closing a device whose channel did not start, and `if (errorReport)` near the end of CanDeviceInit, which sets IsDeviceConnected and starts the receive thread. Both read backwards.

I will rename the local to `result`. It is neutral, it matches the XML doc lines like "The device open." and "when the driver took the frame", and it is what callers already treat the value as. I also considered `success` or `isOk`. `result` fits the existing Chinese comments, such as 执行结果 and 发送结果, which describe the variable as an outcome. I am keeping those comments. Inverting the meaning so the name fits is not an option, because every caller would break.

The rename has to cover every use of the name in each method. That includes the declaration, every success assignment, the explicit `= false` assignments in the fallback `else` branches and the BELRILOR branch, the condition checks, the early return in CanSendData when the device is not connected or is closing, the return in the catch blocks of CanDeviceOpen and CanDeviceClose, and the final return. In CanDeviceInit, the GC_CAN branch assigns the flag straight from the StartCAN comparison, and that becomes `result = ...`. CanDeviceWrite in the other driver file uses the same local with the same meaning, including its early return when dlc is over 8. It gets the same rename so both files use one name. CanSendData passes CanDeviceWrite's return value straight through, so the two should agree.

Edge cases are only about not altering behaviour. The variable is local in every method, so no field, parameter or public member changes name and callers are unaffected. A missed occurrence would fail to compile, so a partial rename cannot slip through quietly. In CanDeviceClose, the catch path still differs from the normal path. IsDeviceConnected is cleared only when no exception occurred, and the rename leaves that as it is. The comments on CanDeviceOpen's catch about what it returns still hold.

Nothing else in the class has to change. Any other method in these files that declares its own `errorReport` should probably get a look so the naming stays consistent, but that is a separate decision for each method.

No new test is needed for a pure rename. The existing behaviour is what a test should pin down. CanSendData should return false without calling the driver when IsDeviceConnected is false or IsCloseDevice is true. CanDeviceWrite should return false for a dlc above 8. CanDeviceInit should reset DeviceType to NONE and return false when a channel fails to start. If such tests exist, they should pass unchanged. A clean build is the main check that every occurrence was caught.